Two records of this type that compare as equal can still produce different hash codes, because the hash is identity-based. This breaks hash-based collections and LINQ operations such as dictionaries, sets and Distinct. Equal records should always hash the same way.

GetHashCode currently just returns base.GetHashCode(), which gives the default per-instance hash. The class probably overrides Equals to compare values, since this method sits beside it in the same region. That breaks the rule that equal objects must have equal hashes. Two separately built records with the same company, division, shift and period land in different buckets, so HashSet, Dictionary lookups and Distinct treat them as different.

I will combine the same fields that Equals should compare: ProductionCompanyId, DivisionId, DivisionTimeId, Shift, StartPeriod, EndPeriod, AvailableTime and AvailableForm. I'll use the classic seed 17, multiply by 31, inside unchecked so overflow wraps instead of throwing. AvailableForm can be null, so it hashes to 0 when null. AvailableTime hashes to 0 when it equals zero. I still need to check that Equals uses exactly this field set. Hashing a field that Equals ignores would bring the bug back. A test should build two equal but distinct instances and assert equal hashes and a single entry in a HashSet. It should also cover a null AvailableForm.